The gift screen test stops once a gift has been claimed, and it passes no server-side player state. That leaves two paths unchecked: server news listed on the gift screen after a reload, and a money-change call from the web page reaching the server. Both should work under the headless runner, and the test should prove it.

Today the RewardTests scenario logs in, opens the gift screen, clicks btnGift1 and btnGet, and checks that the Web_Gift external call goes out. Null is passed where a server session could go, so the simulated server holds no news for the player. Nothing on the gift screen reads server data beyond claiming a gift. Nothing exercises a call that comes in from the hosting page, such as WebManager's UN_MoneyChange.

I want to seed the player with one news record through a player session string and extend the script. It should click btnReload and then btnShow2, dump the UI with show, and send a page call to WebManager UN_MoneyChange. Supporting this probably needs work elsewhere. The runner has to build a player session from a string like "news=1,2,20001,0,0", parse a page command, and have the simulated server answer the money-change message. I still need to check those parts. The test should confirm three things. The client logs one news item ("news num==============>1"). objFriend1 appears in the last show dump, so the list really rendered. ID_MsgMoneyChange arrives after the UN_MoneyChange call, and I look only past that point so an earlier message can't satisfy the check.